Several local names in the spiral canvas view say something other than what they hold, which misleads anyone reading or changing the code. The maximum of the host's width and height is called an area, the render-queueing method is named for one platform though nothing in it is specific to Windows, and the pan origin is called a focus. The names should match their meaning, with behaviour left exactly the same.

In SpiralCanvasView, IsLargeWindow stores System.Math.Max(_hostW, _hostH) in a variable named area. That value is the longer edge, not an area. It is then compared with the longer edge of the view against 1100. Calling it area suggests a width-times-height threshold, so I'm renaming it hostEdge to pair with viewEdge. QueueWindowsRender is named for a platform, but the body I'm looking at only checks _disposed, clears the dirty flag and snapshots. I'm renaming it QueueRender and updating the caller in the tick path that fires when inFlight is zero and we are playing or dirty. Any other callers still need a search. In the pan handler, focus holds _engine.FixedOrigin, so origin is the honest name. I'm keeping the local variable rather than reading FixedOrigin twice, so the read-then-assign stays a single snapshot.

The same cleanup covers the dimension rules and the renderer, where innerClear, visual and halfGlancing get the same treatment. Nothing about behaviour should move. The 1100 threshold, the 0.45 pan scale and the timer logic stay as they are. If there are tests, they should confirm IsLargeWindow still flips at 1100 from either the host size or the view size, and that a 20-unit drag still shifts the origin by 9. The main risk is a stale reference to the old method name, which the build will catch.